Calling SetMainAnimatorController repeatedly leaves the old controller playables alive in the graph, and they pile up over time. The check for whether an external input is playing also still reports true for a playable that has finished. Both should reflect the actual state.

Right now SetMainAnimatorController creates a fresh AnimatorControllerPlayable on mixerGraph and calls SetMainInput with it. Its doc comment openly says the previous playable is never destroyed; the mixer input is simply reconnected. Every controller swap therefore orphans a playable that keeps living in the graph. Since RemoveMainInput already exists, I will call it first so the old playable is disconnected and destroyed before the new one is created, and I will rewrite the comment to describe that. I still need to check that RemoveMainInput copes with the first call, when there is no main playable yet, and that it does not reset state that SetMainInput expects.

The external-input check only tests externalPlayable[externalNumber].IsValid(). A clip playable that has reached its end is still valid, so the method keeps answering true. Adding !IsDone() makes it answer false once the playable finishes. Tests should confirm two things: repeated controller swaps do not grow the graph's playable count, and the external check turns false after a playable is marked done.